When SLOT_A is chosen in the ECG view's slot selector, the uV parameters for the ADPD4000 slots are not loaded. The view's uV conversion reads those parameters by slot name, so it runs without them. Choosing a slot should load them the same way the HR Apps ECG panel does, so converted values are right.

In the view, the uV conversion looks up parameters by slot name ("SLOT_A" and so on). The UpdateUVParameter that the view base provides belongs to the ADPD108x window and probably does not initialise the ADPD4000 slot names. So after a slot is picked, UVCalculation.isuVInitDone and slot fields such as slotA_ADPDCL.Decimation may never be set. I will hide the base method in the view with a private new UpdateUVParameter. It loops 'A' through 'L' and calls m_UVCalc.inituVParameters for each "SLOT_" name, as the HR Apps ECG panel does. Only the last slot's result decides whether isuVInitDone is set, which matches that panel. I still need to check that the slot selection handler calls this method and not the base one.

In the test, before selecting SLOT_A, I reset isuVInitDone to false and set uart.slotA_ADPDCL.Decimation to 0. After selecting, I assert that isuVInitDone is true and that Decimation is at least 1. That shows the slot choice itself loaded the parameters.